When a player acts without reporting a target, such as through the chat test command, no block is resolved, so tools like the new hammer have nothing to act on. A player should instead act on the first non-empty block within reach in the direction they face. This lets constructed walls be taken down in tests and in play.

Today the context builder sets Block only when the caller supplies a BlockPosition. An action with neither a position nor a Target ends up with no Block at all. A hammer's OnActLeft checks whether context.Block is Constructed, so it has nothing to work on. The fix is to fall back, only when both BlockPosition and Target are null, to the block the player is aiming at. That way a reported target or position always wins. I derive the forward vector from the player's rotation quaternion, which is the standard rotation of the +Z axis. I start the ray at the centre of the block the user stands in, not at a floating eye position, so the walk is deterministic. The ray steps in 0.1 increments up to a Reach of 3 and returns the first block that is not EmptyBlock, or null if there is none.

One edge case: the block the player stands in is sampled first. If it is not empty, it gets picked, which is probably acceptable for now. The test should place the admin at (5,11,5) facing +Z. It should then check that the hewn log block two ahead at (5,11,7) becomes EmptyBlock and that the hammer loses exactly 0.5 durability.